In the palox line validation of PalletBatches, the parsed weight is stored in a variable named as if it were thrown away, yet it feeds the negative-weight check right after. The name misleads readers. It should plainly say what the value is, with validation behaviour unchanged.

Right now the validation chain trims the raw weight field and swaps a comma for a dot. It parses the result with invariant culture, allowing a leading sign and a decimal point, into an out variable called ignoredWeight. If parsing fails it reports "poids illisible". The next branch tests that same variable for being below zero and reports "poids négatif". So the value is not ignored at all. The name suggests a discard and invites someone to replace it with `_`, which would break the negativity check. I'll rename it to weight. That leaves parsing, the order of the checks, and the issue messages exactly as they are.

The C# out variable declared in an if condition stays in scope for the rest of the enclosing block. I still need to look for any other local named weight in that method, which would clash. The compiler would flag it anyway. Nothing else references the old name. Tests should confirm that a comma decimal still parses, that a negative value yields the "poids négatif" issue, and that unparseable text still yields "poids illisible".